Report pages come out at different sizes depending on which report is opened. The purchase statistics, purchase history, sales statistics and stock info reports each ask for their page size under a different setting, so changing the size in one place has no effect on the others. All reporting screens should take their page size from one shared reporting setting, so that paging is the same everywhere and can be adjusted in one place.

In this purchase statistics report, grsGetRptBody and glGetRptPageCount both call Settings.glGetPageSize with wfEnumPageSize.RptDefaultCountLoad. Other reports use PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails, ePageSizeReport or enCommonLongList. The result is that each report pages differently, and it is unclear which user setting governs which report. I am switching every reporting call to a single member, wfPageSizeReporting. I am not adding a per-report override, because the goal is one consistent knob. The code already routes every report through glGetPageSize with an enum, so only the argument has to change and no signatures change.

The body query and the page count must use the same value in each report. If the row offset uses one size and the count divides by another, pages get skipped or come up empty. That is why I am changing both methods together in every file. I still need to confirm that wfPageSizeReporting exists in the enum and that glGetPageSize returns a sane non-zero default for it, because the page count divides by it. A test should check that body and count agree for one page size, and that changing the reporting setting changes the paging of every report.